Today, when ExportToGuee fails, the error appears in a message box, but listeners then get the same completion report, (1, 2), as a successful export. Callers cannot tell that the export failed. A failed export should be reported the way a cancelled one is, (0, 2), so that UI code and other listeners react correctly.

Right now ExportToGuee catches any exception from the zip work and shows exp.Message.Trim() in a message box. Control then falls through to the code after the catch, which calls onExportProgress with the completion report. So a failed export looks like success to anyone watching progress, and the ExportToGuee documentation even states that the completion report is still sent. The simplest fix that fits the existing protocol is to send (0, 2) from inside the catch after the message box, guarded by the null check on onExportProgress, and then return so the completion report is never reached. I prefer this over adding a third status value, because listeners already handle (0, 2) for cancellation and probably need no changes.

The summary comments for the class and for ExportToGuee also need updating to say that failure is reported like cancellation. CancelFlag is not touched on this path. A test should make the zip step throw and check that the listener receives (0, 2) exactly once and never (1, 2).